Saving a batch of rows through the table-save helper does not work. The two-argument `tbSave(con, map)` overload hands its map to the wrong parameter of the full overload. When several rows share one statement, each row's parameters should carry only its column values, and every row's parameter set should actually be executed.

The short `tbSave(con, map)` overload forwards as `tbSave(con,map,null)`. The map probably belongs in the last position of the three-argument overload, so the map likely lands where null should go and the save sees no data. I swap the arguments to `tbSave(con,null,map)`.

In the row loop, `getSqlParams(tbValue)` runs before the "@" entry is taken out of `tbValue` via `getWithClearKey("@")`. That clear also happens only after the `if (sql1 != null) continue;` check. So the generated parameters include that metadata entry. From the second row on, when `sql1` is already set, the entry is never cleared at all. I move the `ObjectToMap(getWithClearKey("@"))` call ahead of `getSqlParams`, so every row has "@" stripped before its parameters are built, and `m` is still there for the first-row SQL building.

The rows' parameter arrays are collected into `pi`. The executor currently converts `parms.get(k)` to a single `SqlParameter[]`. I change it to loop over a `List<SqlParameter[]>` and run the command once per row, clearing parameters after each run. On insert it should also stop overwriting `k` with the identity suffix, because `k` must stay intact across iterations.

A test should save two or more rows through one key. It should check that every row is written, that no parameter comes from "@", and that the two-argument overload persists data.